In the monthly tickets widget, the report that groups rows by ticket type (report type "3") shows the wrong name and colour beside each row. The labels are looked up among ticket states instead of ticket types, so rows come out misnamed, miscoloured or blank. Each row should carry the name and colour of its own ticket type, and the widget's descriptions should say "ticket type" rather than "status" so readers are not misled.

For report type "3", the widget writes each row's icon and then a link whose colour and name come from CacheController.GetItemFromCache with CacheItem.Status, keyed on the row's elementid. In the enums, Status is currently an alias of TicketState with the description "ticketstates". The same description is already used by TICKETSTATE and at least one more member. So this lookup resolves against ticket states, while the rows it labels are probably ticket types. That mismatch is the bug. The widget's summary and the comment on the switch also call this grouping "status", which repeats the confusion.

I could point the widget at a different cache item, but TICKETSTATE already covers states, and Status seems to be the member meant for this grouping. I will remap Status to TicketType with the description "tickettypes" and keep the widget call as it is. In the widget I only update the comments, noting that the ticket type cache is reached through CacheItem.Status so the odd name does not mislead the next reader. The risk is other callers of CacheItem.Status that really want ticket states. I still need to check every use before relying on this. Report type "4" (source) and the default priority branch, which also covers an empty selection, are untouched. A test should check that report type "3" shows each row's ticket type name and colour for its elementid, and that source and priority rows render as before.